The enemy chase scripts build the forward ray in a cluttered way. They multiply the forward vector by one and copy `frontoffSets` into a fresh vector component by component. Each one also computes a name string that is never used. I want them tidied with no change in how enemies detect what is ahead.

In this script, while `heroattack.enemykilled9` is false, the direction is taken as `raycube.transform.TransformDirection(Vector3.forward * 1)`. The ray origin is `raycube.transform.position` plus a new `Vector3` built from `frontoffSets.x`, `.y` and `.z`. That origin is used both for `Debug.DrawRay` and for the 1.5-unit `Physics.Raycast`. Multiplying by 1 changes nothing, and rebuilding the vector yields the same value as `frontoffSets`, which appears to be a `Vector3` already. Right after the distance to `hero` is computed, `enemName` is assigned from `gameObject.name.ToString()` and then nothing reads it. That is a string allocation every frame for no purpose.

I'll pass `Vector3.forward` and `frontoffSets` directly and delete the unused local. The ray length, the origin, the tag check and the distance thresholds stay exactly as they are. The sibling attacking scripts carry the same pattern, so they get the same cleanup. I should confirm that `frontoffSets` really is a `Vector3` in each of them. A test only needs to show that the debug ray and the raycast still start and point the same way and still detect an `Enemy` within 1.5 units.